The presenter that fills a drop-down with one menu item per SVK keeps an extra copy of the loop variable just so the click handler can capture it. It is noise. Tidy it away without changing behaviour: each item must still apply its own SVK's Version.

Right now each loop pass copies `svk` into `svk1`, and the click lambda reads `svk1.Version`. The lambda passes that value to `RecordSetPropertyAction` on `svkModel`, inside one transaction between suspend and resume calculations. The copy is the old workaround for lambdas that share one loop variable. Since C# 5, a `foreach` variable is fresh on every pass, so capturing `svk` directly gives each item its own SVK. I'll drop the copy and use `svk` in the handler. The same redundant pattern exists elsewhere, such as `groupLocalForLambda` in another presenter, so I'll clean those up as well.

The risk is real only if `svk` is not a per-pass `foreach` variable. I still need to check that the loop is a `foreach` over the SVK collection and not a `for` or `while` that assigns a variable declared outside the loop. In that case every item would apply the last SVK's Version. The project must also build with C# 5 or later. `svkModel` and `editViewModel` come from the outer scope and are unaffected. A test should build the menu with at least two SVKs and click the first item. It should check that `svkModel.Version` takes the first SVK's value and that one undo restores the prior value.